Under Mono, the grid sometimes refuses to move the current cell onto the new row at index 0 even though that row really is a record being added. The guard meant for a list that has just come back after a filter is removed also fires here. Moving onto a genuinely new, still-being-added row should work again, while the filter-removal case keeps being blocked.

Right now the guard returns false whenever we're on Mono, moving is 0, there is a DataSource and BindingContext, rowIndex and NewRowIndex are both 0, and the bound list's Count is above 0. It is meant for the filter case. There, while only the new row exists, the list gets rows back, so row 0 is already a real list row, and moving there would start an add and stop the rows from being rebuilt. But Count > 0 alone can't tell that apart from a list whose only item is the row being added. In that case the block is wrong.

I'll fetch the CurrencyManager from BindingContext[DataSource, DataMember]. I'll block only when Count > 0, Position >= 0, and Current is not a DataRowView with IsNew set. A DataRowView is needed to read IsNew, and other list types just fall back to the Count/Position check. The cast to CurrencyManager probably holds for list data sources, but that still needs a look. Tests should pin down two things: after removing a filter that matched nothing, the move to row 0 is still refused; while a new row is being added and sits at Position 0, the move is allowed.